The simulator TCP link misbehaves in two ways. When the simulator server closes the connection, the client never notices: its end stays open and it never reconnects cleanly. A failed read can also kill the simulator network thread. Separately, if a connect attempt is abandoned and a new one started, the late result of the old attempt can report a bogus result or close the new, working connection. The client should close its own end when the server goes away or a read fails. A stale connect attempt should have no effect on the current one.

Today OnReceiveTCPData checks tcpStream.DataAvailable and only reads when it is true. When the server closes the link there is nothing to read, so DataAvailable stays false. The branch that treats a zero-byte read as a closed peer is therefore never reached, and the client keeps a dead socket open indefinitely. When a read does fail, for example on a reset, tcpStream.Read throws an IOException. The run loop has no try around it, so that exception ends the whole worker thread. The zero-byte case would end it too, because it throws deliberately.

I want readiness and end-of-stream reported the same way. Polling the socket with Poll(0, SelectMode.SelectRead) returns true both when data is waiting and when the peer has shut down. A following Read then returns either bytes or 0. I'll catch IOException around the Read and leave the count at 0, so a failed read and an orderly close take the same path: call CloseTcp and return false. I'd rather close the socket than throw. The connection is gone either way, and a bad socket shouldn't take the thread down with it. Decoding errors still propagate, so I'll reword the loop comment to say that only decoding ends the thread now.

The second problem is OnTcpConnectCallback. It runs on a thread-pool thread and reads the tcpClient field, not the client that started the connect. Suppose a connect is left pending, then a disconnect is posted, and then a new connect starts. The old callback can fire later, see the new tcpClient, and report its state. If that state is not yet connected, it calls CloseTcp and tears down the fresh client. Two changes fix this. I'll pass the client as the BeginConnect state, and the callback will return early when ar.AsyncState is no longer the current tcpClient. That also covers the case where CloseTcp has already set the field to null.

The identity check only holds if the field can't change between the check and its use. So I'll add a tcpLock object and hold it in the callback, in CloseTcp and in OnDestroy. The callback calls CloseTcp while it already holds the lock. C# locks are re-entrant on the same thread, so that nested call is fine. A stale callback still posts nothing and leaves bConnecting alone. I'm not extending the lock to OnReceiveTCPData or the send path for now. They run on the worker thread, as CloseTcp does in the read path. That split probably deserves another look later.

Edge cases. A Poll that reports readable and then a Read that returns 0 is the normal shutdown case and now closes cleanly. Poll also returns true after an error, and Read then throws, which the catch handles. The early null check on tcpClient and tcpStream stays, so after CloseTcp the next call just returns false. I should check that the handler for DisconnectSimulatorServer goes through CloseTcp, so the stale-connect guard sees a null or replaced client.

The test should pin down both behaviours. For the stale connect, it opens a listener with a backlog of 0 and fills it with one client, so a connect to it stays pending. It then posts a connect to that listener, a disconnect, and a connect to the real server. It asserts that the next result received is 1, and that the real connection still works for a send afterwards. For peer close, the server side shuts down its send direction. The test then expects its own Read to return 0, which shows the client closed its end rather than hanging or killing the thread.